The Bendable code, and several other classes that work with positions and sizes, read vector components through unclear member names such as dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd instead of X and Y. This makes the stacked-column logic hard to read and review. One comment even cites dje_z2TBKPFUF_ejd by name. The wanted outcome is that these places use the ordinary X and Y components of the vector, and that the behaviour is unchanged. Nodes that share a column must still move together, and the upper and lower neighbour lookups must return the same nodes as today.

Bendable's code does three column checks. In the move handling, after a point moves, it finds every other node whose first two position components are exactly equal to oldPosition's. It skips highlighted nodes and Tip nodes, and it moves the rest by the same delta so a stacked column stays together. The upper-node lookup collects nodes within 0.01f of the given node on both of those components and with a lower Height. The lower-node lookup is the same but keeps nodes with a greater Height. All three reach the components through the unclear names dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd. The same pattern shows up elsewhere in the codebase, for example in BeamNode, SupportLatticeSplitter and the jog panel.

The need is readability. Other call sites already pair those members with Height as the third component of a Vector3, and BeamNode's translate call passes them in X, Y, Z order. That tells me they are the plain horizontal components, X and Y. I will switch to X and Y directly. I will not add helper properties or wrappers around the odd names, because the vector type's own names carry the meaning. I also will not leave the old names in place behind a comment, since that keeps the noise in every expression.

This must not change behaviour. The exact-equality test in the move handling stays exact equality, and the 0.01f tolerance and the Height comparisons in the two lookups stay as they are. The Tip and highlight exclusions remain. I should confirm that X and Y really are the same storage as the old members and not a swapped pair. A swap would be harmless for the equality checks, but it would silently change the Atan2 angle in SupportLatticeSplitter and the spoke directions in BeamNode. The comment above the move loop still says dje_z2TBKPFUF_ejd, so it probably needs a look to match the new wording.

For tests, I want a stacked column where moving one node drags its column partners but leaves Tip nodes and highlighted nodes in place. I also want the upper and lower lookups to return identical sets before and after the change, including a node offset by just under and just over 0.01f.